The join that restricts INFORMATION_SCHEMA.COLUMNS to base tables is written out twice in DBInformation: once in the column metadata query and again, character for character, inside SearchData's query for text-like columns. Any change to how "base table" is defined, such as a schema filter, would have to be made in both places. If one copy drifts, the metadata listing and the data search would quietly work over different sets of tables. I want that restriction to be defined once and shared by both queries, with the SQL they produce staying exactly as it is today.

Today the ColumnQuery constant selects column metadata from INFORMATION_SCHEMA.COLUMNS aliased as C. It joins INFORMATION_SCHEMA.TABLES as T on schema and name, with TABLE_TYPE = 'BASE TABLE', and then left-joins a primary-key subquery. SearchData builds its own SqlCommand over the same alias C, with the identical join text, and filters on char and text data types. The two join strings match exactly, including the trailing space. They are one rule kept in two places.

I'll pull that join into a private constant in the class, next to _ConnectionString and ColumnQuery, with a short doc comment saying it limits C to base tables. Both queries then concatenate it right after "FROM INFORMATION_SCHEMA.COLUMNS C ". A Const fits because ColumnQuery is already a Const built from string literals joined with &. VB allows one constant to reference another in such an expression, so ColumnQuery can stay a compile-time constant. I don't want a helper function that builds the FROM clause. The two queries share only this fragment: their select lists and the parts that follow differ, one a left join on key usage and the other a WHERE plus ORDER BY. A function would hide more than it saves.

The edge cases are all about whitespace and aliases. The shared fragment must keep its trailing space. In ColumnQuery the next piece starts with "LEFT JOIN" and in SearchData with "WHERE", so without that space the words would run together. The fragment depends on the outer query calling the columns view C. Both callers do, and the doc comment names C so a later caller knows the requirement. The fragment adds no new alias of its own beyond T, so nothing collides with K in ColumnQuery.

I should probably check whether any other query in the class, or elsewhere in the project, repeats the same join against INFORMATION_SCHEMA.TABLES. Those would be candidates for the same constant, but only where the alias is also C. Nothing public changes, so callers need no updates.

A test should pin down that the SQL text is unchanged for both queries. For ColumnQuery, it can compare the built string against the old literal. For SearchData, it can run against a database that has both a table and a view with character columns, and assert that only the table's columns are searched. A matching check on the column metadata method should show that views stay excluded there too.